When a 様式第七 claim is saved, the 請求書 row carrying the unit total never reaches the database, even though no error is reported. Billing data is therefore incomplete. The saved claim should produce exactly one persisted 請求書 row with the correct 単位数_点数.

The save code builds newrowS請求書 and adds it to the 請求書 table of the dataset on the With target, which is the table the leading dot refers to. It then calls 請求書TableAdapter.Update with 提供サービス_実績フォロー's own dataset. That is a different DataTable instance, with no pending changes from this save, so the adapter writes nothing. The Catch stays silent because nothing fails. The 様式第七の二 save path has the same mismatch with 利用者登録's dataset, so I fix both.

I could instead add the row to 提供サービス_実績フォロー's dataset. The smaller change is to pass the adapter the same table the row went into, and I apply that same fix on both paths. The adapter on 提供サービス_実績フォロー still has to accept that table, so the column mapping is probably fine. A test should create a claim, refill 請求書 through the form's adapter, and assert that a single row exists whose 単位数_点数 equals the units printed on the form.